In the table's deviation transformation, when more than one measure is shown, the values computed for the second and later measures are wrong. The running deviation sums carry over from measures already processed, so each measure's result includes the deviations of the ones before it. Each measure should be computed on its own deviations only, so that multi-measure tables show correct numbers.

The transformation allocates two accumulators once, up front: tmp is indexed by data row and totals by data column, both offset by the first data row or column. Each loop then goes through the measures and, for each one, computes mdims, the grand total from GetMeasureGrandTotal and divider. Nothing resets the arrays between measures, and the comment even says they accumulate deviations across all measures. So whatever the first measure adds stays in place and skews every later measure's values. One branch works per row over measure.Keys and uses totals. The other works per column over measure.Values[0] and the data rows and uses tmp. Each needs its own array reset at the start of every measure.

I could allocate fresh arrays inside each measure loop, but the sizes depend only on the grid bounds, so clearing the existing buffer with Array.Clear right after divider is computed does the same job without new allocations. I'll also fix the comment to say the arrays hold the current measure's deviations only. A test should use two measures with different data and check that the second measure's output matches what it gives when it is the only measure.